The board controller carries avoidable noise. Every popup panel is created from its prefab with a redundant cast to GameObject. Several panel fields are already GameObjects, yet the code reaches through `.gameObject` on them to check or set whether they are active. The private method that kicks off the tutorials has a name that reads like a type rather than describing what it does. We want this tidied so the file is easier to read and to search. Behaviour must stay exactly as it is: the same panels appear in the same order, with the same setup.

The board controller builds all of its popups the same way. It instantiates a prefab, parents the result under `transform.parent`, and, for most panels, calls a setup method on a component and hides or shows it through `UIElement`. This covers the start-level, completed, continue, failed, hidden-word, pause, shop, help, rate-us, daily-reward, single-item-sale, quest-completed and shape-unlocked panels. Each call casts the result of `Instantiate(...)` with `as GameObject`. The fields receiving those results, such as `startLevelPanel` and `completedLevelPanel`, hold GameObjects, and the prefab fields they come from are probably typed GameObject too. I need to confirm the prefab types before dropping the casts. With generic `Instantiate` the return type already matches the argument, so the cast does nothing except suggest the type is uncertain.

The `.gameObject` hops follow the same pattern. `hiddenWordPanel`, `completedLevelPanel`, `continueLevelPanel` and `failedLevelPanel` are used like GameObjects. They are assigned from `Instantiate` and passed to `SetParent` through `.transform`. On a GameObject, `.gameObject` just returns itself. Checking `activeSelf` and calling `SetActive(true)` directly on the field is therefore equivalent, and it stops readers wondering whether these fields are components.

The tutorial entry point is the private method `tutorialController()`, called just before the check on `isTutorialRunning`. Its summary comment already says "launch tutorial". The name also collides conceptually with the `TutorialController` class used elsewhere. Since the method is private, I can rename it to `launchTutorials` without affecting other classes. I will still search the file to make sure nothing else calls it, or refers to it through reflection or `Invoke`, before renaming.

I considered going further: a shared helper that instantiates, parents and hides a panel, since the same few lines repeat many times. I am choosing not to do that here. The sequences are not uniform. Some call `setUp` before `Hide(true)` and some after. The rate-us panel calls `Show(false)` right away. One help variant skips `Hide(true)` at that point. A helper would either hide these differences or need parameters that make the code harder to read. This pass stays mechanical, so review is easy and there is no risk of reordering UI calls.

Edge cases are limited. If a prefab field were declared as `Object` rather than GameObject, removing the cast would stop the code compiling, so the field declarations need a look. The null checks on `startLevelPanel`, `continueLevelPanel` and `hiddenWordPanel` are unchanged, and so is the branch structure around `isTutorialRunning` and the single-item sale. The same cleanup is happening in neighbouring scripts, all in the same spirit and without behaviour changes. In the tutorial controller, locals are renamed so the main menu controller lookup reads clearly. In `BoardLetter`, the `isHidding` spelling is fixed and event subscriptions use method groups. In `BoardControlSelector`, the colour field is renamed. None of these change any public surface this file depends on.

There is no behaviour to pin down beyond "nothing changed". A useful check is to play through a level start with the tutorial both active and inactive, then reach the complete, fail and continue screens. Returning from the quest-completed popup should re-activate the right panel through the `activeSelf`/`SetActive` path. The pause, shop and each help variant should still open. If there are edit-mode tests, one asserting that the panel instances are GameObjects parented to the board's parent would guard the cast removal.